The pose-weighted score in DetectResultAsm.GetDetectScore is hard to read and review. Its weight constants carry numbered names (_detectScore_d1 through _detectScore_d4) that say nothing about which one is the confidence divisor and which are the front, side and back pose weights, and the local variable is misspelled as "poseScroe". I want the names to say what each value means, so readers can check the scoring against the comment above it without cross-referencing numbers. The computed scores must stay exactly the same.

Today GetDetectScore picks a pose weight from detResult.pose. POSE_FULL_AND_FRONT gets _detectScore_d2, which is 1. Left, right, down-left and down-right get _detectScore_d3, which is 0.5. POSE_FULL_AND_BACK gets _detectScore_d4, which is 0.1. Every other pose gets 0. The method then returns conf divided by _detectScore_d1, which is 10, plus that weight. The comments already describe this in words, but the identifiers are just d1 to d4. Nothing in the names links "d2" to the front pose or "d1" to the divisor. The local "poseScroe" is a typo.

I'll rename the constants by role: one confidence divisor, and front, side and back weights. I'll also fix the local to poseScore. I'm keeping them as separate named constants rather than inlining the literals into the branches, because the divisor and the weights are tuning values that belong together at the top of the class. I'll leave the values, the branch conditions and the return expression's arithmetic untouched, so behaviour cannot shift.

The constants are private, so no outside callers depend on their names. Other members of this class might, though, so I still need to search the class for any remaining references to the old names before building. A test should pin down the outputs: conf 7 with a frontal pose gives 1.7, as the comment says. It should also cover each side pose giving conf/10 + 0.5, back giving conf/10 + 0.1, and an unrecognised pose giving conf/10 alone. Those cases show the rename changed nothing.